A few return statements in the application services end with a doubled semicolon after `.ToResultDto()`. This happens in `IdentityTypeAppService` and in `CityAppService`. The code compiles, but the stray empty statements are noise. They may trigger analyzer or IDE warnings and make the code look careless. They should be cleaned up so each return ends with a single semicolon.

In `IdentityTypeAppService` there are two stray semicolons. One is in the method that returns `Result.Ok(entity.ValueOrDefault.ToIdentityTypeDto())` and the other in the one returning `ToCreateUpdateIdentityTypeDto()`. Each return ends in `; ;`, so the second semicolon is an empty statement after the return. The compiler accepts it, possibly with an unreachable-code or empty-statement warning. `CityAppService` has the same `;;` after its autocomplete `ToResultDto()`. These look like typos, not anything deliberate.

The fix is just deleting the extra semicolon in each place. Behaviour does not change: the returned `ResultDto` and the error paths via `Result.Fail` stay exactly as they are. I should probably search the other app services for the same `;;` pattern so the cleanup is consistent. No new test is needed. The existing service tests, if there are any, should still pass, and a clean build without the empty-statement warnings is the real check.